The new Range drawing tool builds on the channel tool and should have templates of its own. Today the channel's template handling is fixed to the channel. It always looks in the channel's template folder, matches channel file names and channel type text, reads the channel's element and deserializes a channel. So a Range offers the channel's templates, and its own saved templates are never picked up or applied. Each tool, and any later tool built on the channel, should list and apply only the templates saved for it. The channel's own template behaviour must stay as it is.

Right now LoadAvailableTemplates builds its folder from the literal "ZENVERELChannel" under templates/DrawingTool. It accepts a file if its name starts with "ZENVERELChannel." or if IsZENVERELChannelTemplate finds the full channel type name in its text. It strips that prefix to get the display name. ApplyTemplate rebuilds the path with the same literal, takes the root's child element named "ZENVERELChannel", and runs an XmlSerializer for typeof(ZENVERELChannel). None of this follows the actual instance type. That is why ZENVERELRange, which only changes its Name and Description in SetDefaults, inherits the channel's template list whole.

I could override the template methods in ZENVERELRange, or add a virtual property the subclass fills in. Both copy the tool's identity into a second place that has to be kept in sync. The runtime type already carries it. So I'll take GetType().Name for the folder, the file prefix, the prefix stripping and the element lookup. I'll take GetType().FullName for the content check, and pass GetType() to the XmlSerializer. For the channel itself these values equal the current literals, so its behaviour stays unchanged. The cast to ZENVERELChannel after deserializing still holds, because the deserialized subclass instance is a ZENVERELChannel. That lets the rest of the apply code stay as it is. Range's Name of "ZENVERELRange" matches its class name, which probably keeps it in line with how the platform names its template folder, but I still need to check where the platform saves templates.

Some edge cases to watch. The content check is a plain Contains. The channel's full name is not a substring of the Range's, so files don't cross over between the two. A later subclass whose name begins with ZENVERELChannel would still match the channel's check, though. The prefix strip uses Replace, which removes the prefix anywhere in the file name, not just at the start. That already happens now. Files the content check accepts without the prefix keep their whole name and are looked up as that name plus ".xml". The method name IsZENVERELChannelTemplate no longer describes what it does, but renaming it is optional.

A test should save a template for each tool and then show several things. A Range lists only files from its own folder, with the prefix dropped. Applying one deserializes a ZENVERELRange from the child element named after the Range. The channel still lists and applies exactly the templates it did before. A file with no matching child element should apply nothing.